The test suite is unreliable. World generation and chunk manager tests each set up biome data themselves behind an "if empty" check, and they can run at the same time. One world generation test also changes the global world path and generation seed while other tests generate chunks. The Bratevan image download test waits a fixed second and hopes the request has finished. I want tests that pass on every run whatever the order or parallelism, with global state set up once. I also want a check that a player who leaves and comes back is sent an entity again.

Right now the constructors of WorldGenerationTests and ChunkManagerTests check whether BiomeIndex.biomeData.Count is 0. If it is, they call InitializeBiomeData and InitializeBiomes. Nothing stops two test classes from running this at once. Both can see an empty list, and both then fill the shared tables. That is probably the source of the occasional odd biome results. The fix is to initialize biomes exactly once for the whole test assembly and drop the per-constructor guard from both classes. The constructors keep only their temporary Serializer.savePath setup. Adding a lock inside each constructor would also work, but the set-up would still be copied into every class that needs biomes.

Two tests in WorldGenerationTests do not belong next to chunk generation. WorldKeepsItsSeed temporarily overwrites Config.Runtime.Values.WorldPath and GenerationSeed. It restores them in a finally block, but during that window any chunk generated by a test in another class probably uses the wrong seed. NoiseIsDeterministicAndInRange only exercises SimplexNoise and needs no world at all. I am taking both out of this class. Where the seed and noise checks end up still needs deciding, so they do not run in parallel with generation tests.

The Bratevan test sleeps for a fixed 1000 ms before asserting that the callback never ran. On a slow machine that is a guess. I will instead spin until Bratevan.Net.Image.onCompleteMethods is empty, with a 10000 ms cap, and assert that this succeeds. A short sleep afterwards covers a callback that is still in flight. In EntityTests, ben's client needs manual disposal so he can drop out mid-test and log in again. The new check moves him into range and confirms the spawn. It then disposes him, has anna receive the resulting message, logs ben back in and moves him into range again. The test must confirm he is sent the same entity id.